Building this class produces a run of compiler warnings about exception variables that are declared in catch clauses but never used. They sit in the reconnect-and-retry handlers for communication failures and timeouts across the server wrapper methods. The noise hides warnings that matter and gets in the way of a clean, warning-free build. The goal is for these handlers to compile without warnings while keeping exactly the same runtime behaviour: same exceptions caught, same reconnect, same retried call, same results returned.

Each wrapper method in this class calls the remote server through `com` inside a try block and has several catch clauses. The first clause turns the exception into a `System.Runtime.InteropServices.COMException` built from `ex.Message`, so that variable is used. The clauses for `System.ServiceModel.CommunicationException` and `System.TimeoutException` are different. They call `InicializaServer()`, repeat the same `com` call (for example `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, and the call behind `EjecutarSQL`), and return its result. They still declare a variable, `ex` in most places and `efe` in two, and never read it. That is what triggers the "declared but never used" warning in each one.

The cleanest fix is to keep the exception type in each clause and drop the variable name. C# allows a catch clause with only the type, and it matches the same exceptions as before. I considered two other options. Suppressing the warning with a pragma or a project-level setting would also hide future unused variables that really are mistakes. Logging or passing on the variable would change behaviour, and that is not what this task asks for. I also leave alone the clauses that use `ex.Message`, because they need the name.

Before dropping a name I have to make sure the handler body really never uses it. For the `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` handlers, the body is just the reconnect, the repeated call and the return, plus clearing `Params` in `AS_GetRecords`. The first method's handlers and the `EjecutarSQL` handlers are longer and carry comments about how the retry behaves, so I read each of them through to the end. If I miss a reference, the compiler will report the unknown name right away, so a mistake cannot slip through silently. Names such as `efe` are just local names, and nothing outside the clause can depend on them.

The comments in these handlers point out behaviour worth knowing about. A second failure during the retry is not caught by the sibling handlers and goes up to the caller. A timeout or dropped connection after the server already acted can make the retried update or SQL statement run twice. Removing the variable names changes none of that: every clause keeps its type and its body. Whether the retry should be made safe to repeat is a separate question, and I keep it out of this cleanup.

No other file needs to change, since only local names inside catch clauses are affected. The check that matters is a build of this class that reports none of the unused-variable warnings for these handlers and no new errors. I also want a behavioural test that a communication exception or timeout on the first call still triggers a reconnect and returns the result of the repeated call, so it is clear the handlers act exactly as before.